The ONIX movement validators reject a movement by setting IdEtat to a bare literal 10, and this is repeated across many helpers. Rejections should instead use the project's named state for an invalid ONIX movement, so the meaning is readable and every helper stays consistent.

In this validator, a movement is rejected in three places, and each sets mouvement.IdEtat to the literal 10 and returns false. The first rejects an empty EANNumerique. The second rejects a productInfo.Reference that does not start with "PRODUCT_ID". The third rejects a NotificationType other than 02 or 03. Nothing in the code says what 10 means. The sibling ONIX helpers repeat the same literal and explain it in comments. I want every one of these assignments to read Constants.ImportsFichiers.FichierONIXEtatMouvement.Invalide, so the intent is visible and there is one definition to keep in sync.

The replacement has to keep behaviour identical. I need to confirm that Invalide equals 10 and that its type assigns to IdEtat without a cast. The conditions, their order and the return values stay as they are. I apply the same substitution in all the sibling helpers so no bare 10 is left behind. A test should feed each of the three failing cases and assert that IdEtat equals Invalide, and equals 10, with a false return. It should also check that a valid movement returns true.